The File menu has only a stopgap "Nowy PIT-37" item. It always builds a PIT-37 for spouses with one PIT/O attached, with no choice offered. Users need a proper new-set dialog for picking forms and settlement method. They also need to open and save sets, file a correction and add attachments.

Right now the MainForm constructor inserts a "Nowy PIT-37" item at the top of m_menuPlik. Its handler, NowyPit37, builds a Documents object directly. It creates a PIT_37 main document with SposobRozliczenia.MALZONEK, attaches one PIT_O and calls ShowDocuments. The comment there says it is temporary until the new-set dialog exists. Now that dialog is being built, with a control for choosing the forms, validation on OK, and an assistant button that hands off to the wizard. So the hard-coded shortcut has to go, or the menu would show two competing "new" entries at index 0.

I'm moving the set commands into a separate partial file with its own init hook. That hook inserts New, Open, Save, Correction and Add attachment at the top of the File menu, with shortcuts for New, Open and Save. So the constructor probably needs to call that hook, which is still to be checked. ShowDocuments stays the common entry point. Tests should check that the dialog's OK on valid choices produces Docs that get shown, and that invalid choices keep the dialog open. They should also check that the old item no longer appears in the menu.